When a clinician edits a session's end time on the Session Details pane so it falls before the session's start, and then navigates to another pane such as Patient Details, the change is accepted without complaint. Leaving the pane should instead be refused with the broken-rule message, and the stored session should keep its original end time.

The session details pane's CanChange calls sessionsBindingSource.EndEdit() and then defers to base.CanChange(). The base check probably validates only the episode's own rules. Those rules do not look into its sessions, so a session whose end is before its start passes. I'll loop over the sessions in sessionsBindingSource after EndEdit. For the first one where IsValid is false, I show its BrokenRules in a MessageBox titled with Application.ProductName and return false, so navigation stops. Only if every session is valid does it fall through to base.CanChange(). I could fold session rules into the episode's validation instead, but that has wider effects and needs a closer look, so I'll keep the check in the pane.

The test inserts a session from 02:10 to 03:00 today and opens Session Details. It focuses endTime and sets it to 01:00, then moves focus to sessionDate so the binding pushes the value. It then tries to run "Patient Details" while answering the message box with OK. It asserts that navigation returns false and that the stored EndDateTime is still 03:00.